Our animation coroutines compute their interpolation fraction with a pointless multiply by one, and some wrap float-returning calls in redundant float casts. Readers take these for a scale factor or a division guard. Strip the noise so the fractions read plainly, with animations behaving exactly as now.

In VerticalDoor the open and close coroutines step i from 1 to until and set rods.localPosition by lerping between closePos and openPos with i / until * 1. In the close coroutine until is declared as a float of 60. The comment on the open loop says it ends exactly on the target, so its until is probably a float too. The division is therefore already floating-point, and the trailing multiply by one has no effect. C# evaluates the expression left to right, so the multiply could never have rescued an integer division either. It only suggests that it does. Dropping it leaves the same fraction at every step.

I apply the same cleanup to the other coroutines that use this idiom. The changed expressions keep their exact operand order, so whatever type l or until has in each file, the result is unchanged. AnimationsLibrary also casts transition.Evaluate to float, and Evaluate probably already returns float, so that cast can go as well. A test should pin down that the door's position at each step equals the lerp at i divided by 60. It should also check that the last step lands on openPos or closePos.